The existing tests for the company-updater component only check read queries such as which companies an updater serves from a given address. Nothing checks the write side: inserting a company/updater link, updating it with row-version concurrency, deleting it, or deleting it inside a transaction the caller already owns. The asynchronous process queue, which lists and cancels queued work, is also untested. I want tests that pin down these behaviours so that later changes to validations, notifications or transaction handling cannot break them without notice.

The test class already loads a small fixture of company/updater rows through CargarActualizadores, and today it asserts only on read methods like ActualizadorGetEmpresas. The component also has Insert, Update and Delete methods that take a validations list and an origin string, and notification hooks that raise Insert, Update and Delete events. It also has GetProcesoAsincronicoGetCola and CancelarProcesoAsincronico, which work against a queue table in the company database. None of these have coverage here, so every rule they enforce could regress unnoticed.

For insert, I add a row for company 3, updater 1 and server 2, and then check three things. The validations list stays empty, the notification log records an Insert for EmpresaActualizador, and the row can be found by all three lookup paths. Those paths are by company, updater and address "10.0.0.2", by company, updater and server id 2L, and by its generated id. A lookup through "10.0.0.1" should return null, which shows the address really filters by server. GetAll should then return 3, given the two fixture rows.

Update is the subtle part. When the origin is "Entidad", the service is asking for a start, not overwriting state. I set EstadoLogico to true and change Mensaje to "Otro". The stored row should then keep EstadoLogico 0 and Mensaje "Nuevo", gain NotificacionCambioEstado 1, and move VersionFila to 1. Reading the row back with a concatenated SQL scalar checks all four columns in one assertion, without going through the context cache. Sending the same entity again with VersionFila forced to 0 must produce exactly one validation, which pins down the optimistic-concurrency check.

For delete, fixture row 1 should be rejected with a single validation. I infer from the intent that this is because it is active; the fixture still needs a look to confirm its state. Row 2 should delete cleanly, raise a Delete notification and leave one row in the table. The harder case is a caller that owns the transaction, as when a whole company is removed. I open the connection myself, begin a transaction and attach it with UseTransaction. I then build the component on that same context with the notification sink. Deleting row 2 must be visible inside the transaction, and deleting row 1 must still be rejected. After rollback both rows must still exist. This shows the component neither commits nor opens its own transaction when one is already running.

For the queue, I seed rows 7 "Facturar" and 9 "Cerrar caja" into the company database and build an environment for company 2. Asking for the queue with the flag true should name "Estandar" and list both rows in order. With the flag false it should name "ContAuto". Cancelling row 7 with the ContAuto type leaves only row 9. A second cancel of row 7 with another type must add one validation. Querying a nonexistent table must throw a PsigException whose Codigo is SQL_ERROR, rather than return an empty queue.

No production code needs to change. The helpers Escalar, EjecutarEnEmpresa, Ambiente, EmpresaActualizadores and the recording Notificacion probably already exist in the fixture, but I should confirm their signatures before relying on them. I also need to confirm that Escalar returns a long for counts and a string for concatenations. Each of the company/updater tests reloads the fixture, so those tests must not depend on the order they run in.